The scene setup builds the two tunnel slow-down triggers by writing out the same three-cell-wide size vector twice. This makes the tunnel wiring harder to read and lets the two sizes drift apart. Both triggers should share one size, defined once, and behave exactly as before.

In the tunnel part of the scene builder, the two "TunnelSlow" triggers, at column 1 and column 15 of row 9, each construct their own Vector3 with 3 * gm.GRID_CELL_WIDTH, 2f and gm.GRID_CELL_HEIGHT. The neighbouring code already names its shared pieces, such as up, cell and halfCell. I'll follow that pattern and hoist the slow-zone size into a local named threeCells, then pass it to both Trigger calls. Vector3 is a value type, so sharing the local can't couple the two objects. Positions, the parent gm.walls and the trigger names all stay as they are.

This is purely a tidy-up, and the test side gets the same kind of cleanup: the repeated ghost-material lookup becomes one small helper. No behaviour should change. The existing tests that cover tunnel slowing, if any, should still pass unchanged. Nothing new needs pinning down beyond confirming that both slow zones keep the same size and placement.